Reading the cell formats (XF records) of a BIFF workbook is tied to an older stream reader and to a chart formatting class for palette lookup. The workbook reader that parses the XF records should be able to build each cell format itself, from its own binary reader, font list and font color list. Palette colors should be resolved through a general helper instead of chart code. The result must stay the same: fonts, font colors, border colors and fill colors have to come out as they do now, including the existing font index mapping and the fallback to the first font.

The `ExtendedFormat` constructor takes a `BiffStreamReader`. It pulls its `BinaryReader` from `DataInput`, and it looks fonts up in `reader.Fonts` and font colors in `reader.FontColors`. Every palette index it decodes goes through `ChartFormat2.ColorSpecToColor`: the five border colors, the pattern background color, the pattern foreground color, and the font color. The XF parsing itself does not depend on either of these types. It only needs a binary reader, two parallel lists indexed the same way, and a way to turn a palette index and density into a `Color`.

The workbook reader whose `ReadXF` creates these objects hands over itself (`new ExtendedFormat(this, xfCount++, formatTable, palette)`). That reader exposes its stream as `reader` and its lists as `fontList` and `fontColorList`. So the constructor should accept a `BiffReader` and read those members directly. The alternative is an adapter that wraps `BiffReader` to look like `BiffStreamReader`. That would keep two reader types alive for a single call site and add nothing, so I'm not doing it.

For colors, I'm moving the lookup to `Utilities.ColorFromIndex` with the same arguments: index, density and `defaultColorPalette`. Cell formats should not reach into chart code just to resolve a palette entry. The density values stay as they are. Borders, background and font colors use the full 255. The pattern foreground uses the density picked by the pattern switch. One thing still needs checking: that the helper treats the special indexes (automatic and system colors) the same way the chart method did. If it doesn't, border and fill colors would change silently.

The font handling has to keep its odd shape exactly. Index 4 has no entry, so indexes above 4 are shifted down by one, and index 6 reads entry 5. An index that is not below the list count falls back to entry 0 for both the font and its color, so the two stay paired. Both checks compare against `fontList.Count`, not the color list, which assumes the lists are filled in step. The color entry is still cast to `short` before the lookup. I'm not changing the conditions in this move. They should read the same with only the member names swapped.

Other call sites also need to move. The code that builds a style from template data makes a `new ExtendedFormat()` in place of the old `XF`. `ReadXF` now passes the reader to `ExtendedFormat`, and `ExcelXFormat` supplies the `Font`, `ForeColor`, `BackBackColor`, `BackForeColor` and `SetBorderColor` members that the constructor fills. I still need to look for any other code that builds `ExtendedFormat` with a `BiffStreamReader`, and for other users of `ChartFormat2.ColorSpecToColor` in cell-format code, so nothing is left on the old signature.

A test should read a small BIFF8 workbook with several fonts and check a few things. A format with font index 3 gets font 3. Index 5 gets entry 4, and index 6 gets entry 5. An index past the list falls back to font 0 together with font 0's color. Border colors and a solid fill resolve to the same palette colors as before. A patterned fill such as gray gets its foreground at the reduced density while the background stays at full density.